Code outside the generated setters has no single way to change a model property that behaves like those setters: skip the change when the value is the same, take the object's write lock, record the change for undo, write the new value and notify the object that this property changed. Each such caller has to repeat these steps, and missing one breaks undo or property notification.

The generated setters run a fixed sequence. They compare the new value with the current one and stop if they are equal. Otherwise they enter the object's write lock, record a field change through Undo.Operations.CreateChangeField, assign the field, call OnPropertyUpdate with the property's metadata, and release the lock. A property metadata instance already identifies the property, so I want it to run this sequence for any AbstractObject, given the new value, the current value and a setter delegate. One difficulty is that the caller reaches the field only through the setter, while CreateChangeField wants both a getter and a setter. I plan to keep the value in a closure local. The getter reads that local, and the undo setter updates it and then calls the real setter. That way, undo and redo probably see the right value each time they swap.

Equality uses EqualityComparer<T>.Default, which handles reference types, null and value types alike. The lock is released in a finally block. A test should check four things. Setting an equal value records no undo step and sends no notification. A real change calls OnPropertyUpdate with this metadata. Undo restores the old value through the setter. Redo applies the new value again.